The summary comments on the LightGrid and OutlookList partial classes still point readers to numbered piece names like LightGrid.2.cs, LightGrid.3.cs, LightGrid_Class.cs and OutlookList.2.cs. Those names say nothing about what each piece holds, so the comments should name the pieces by what they contain.

The summary on this piece of the LightGrid partial class explains where the rest of the class lives. It says LightGrid.cs holds selection and total functions, LightGrid.2.cs and LightGrid.3.cs the events, LightGrid_Class.cs the automatic column resizing, and LightGrid.Paint.cs layout, painting, mouse and keyboard. Those numbered and suffixed names are the problem. A reader can't tell which piece holds what without reading the comment, and the files are being renamed to descriptive names: LightGrid.EventHandlers.cs, LightGrid.Delegates.cs and LightGrid.AutoResizeColumn.cs.

I'm only rewording the pointer text so it matches the new names. LightGrid.cs and LightGrid.Paint.cs are mentioned unchanged, and I re-wrap the sentence to keep the line widths. The same references appear in the event-data piece's summary, and OutlookList's summary names OutlookList.2.cs, so those comments have to change together. I should also search for any other comment still naming LightGrid.2.cs, LightGrid.3.cs, LightGrid_Class.cs or OutlookList.2.cs. None of this changes behaviour, so there is nothing to test beyond checking that the build still compiles and that no stale names remain.